The consoles shelf that stands beside the games shelf in the gaming room does nothing useful. Clicking it should open the same kind of circular menu as the games shelf, with two entries. The collection entry shows the consoles the player owns and closes back to the running, unpaused game. The shop entry sends the player to the PC's store, opened straight on consoles. Players need a way to see and buy the consoles they play on.

The games shelf already works end to end: its circular menu offers a collection and a shop, and the test file covers it. The consoles shelf needs to follow the same pattern. The collection screen is a new closable screen, UIConsolesCollection, bound to EPopup.CollectionConsoles. It lists each purchased platform from GamingPlatformDAO.GetPlatformsOwned by its full console name and names each row after the platform. It hides its template row. On Out it asks Engine.Get().gamesShelf to run the close-camera transition. That reuses the shelf's existing camera handling and avoids a second transition path. ButtonClose does nothing while the gamepad controller is inside an item, which matches the other closable screens.

The shelf itself still has to offer the two menu items, OA_Collection_consoles and OA_Shop. It also has to set the web shop's direct-open store to consoles when the shop entry is chosen. The shelf's wiring and the prefab probably need checking, since the test expects the screen under UIController/Screens/UIClosetConsoles(Clone) with a Consoles container and a Close button. An owned id with no matching platform is skipped rather than failing.

The test should pin down the whole flow. It buys one console through PurchaseConsoleImmeadiate(3, 0), opens the shelf, and checks both menu labels. It opens the collection and asserts the game is paused, that the ConsoleB1G2 row carries the localised console name, and that an unowned console such as ConsoleB2G2 is absent. It then closes the screen and asserts it is gone and the game is unpaused. Next it reopens the shelf, picks the shop, and checks that the player's current order is OA_Shop and that UIWebShopScreen.directOpenStore is Consoles. Last, it checks that no exceptions were logged along the way.